The generated proxy for the TFS warehouse control web service still lives under the old TfsWarehouseController.WS namespace. The tool is now TfsRefreshWarehouse, and its service reference should sit under a matching namespace so the client code is consistent and keeps building.

Today every generated proxy file declares its types under TfsWarehouseController.WS. That includes the message contracts such as the GetProcessingStatus wrapper for the Controller/03 schema. The tool's code has moved to TfsRefreshWarehouse, so the reference should be named TfsRefreshWarehouse.TfsWarehouseControlWebServiceReference. I could add a using alias in the calling code and leave the generated files alone. But that keeps a stale name around, and it would return the next time the reference is regenerated. Renaming the namespace declarations is cleaner.

The namespace is declared in more than one block of the same file, and both have to change, or the types split across two namespaces. The same rename applies to the sibling generated files. The enum types such as OnlineStatus and ProcessingStatus, and WarehouseJobRunInfo, also need to live under the new namespace. Calling code and any service reference metadata probably need a look as well. Tests should pin down the tool's behaviour: exit code 2 for argument errors, and exit code 100 when the server is not reachable, with EndpointNotFoundException recorded in telemetry.